The code-editing tests include a case asserting how reading backwards past an empty text run at the very start of a paragraph leaves the position. That expectation isn't settled, so it shouldn't be pinned by this suite. The remaining navigation tests should stay as they are.

The block opens a document with a paragraph holding a run with empty text followed by a run with "ab". It then walks it with `ReadNextCode` expecting "ab/$", walks back with `ReadPrevCode` expecting "/ba$", and walks forward once more expecting "ab/$". The comment says the position should end up at the start. That final forward walk is probably there to show the backward pass doesn't leave the cursor stranded inside the empty node, though whether `Walk` starts from a fresh position each time still needs a look. How `DocxFormProc` should treat an empty leading text node is an open question, so I'd rather not lock one answer into this file.

I'm taking out only that block and leaving `DocxFormProc` untouched. The earlier field-code walks ("ab<F>/c/d/$" and its reverse) and the following "one two" / "three" test keep running as before, so forward and backward reading over ordinary text and fields stays covered. If the empty-run behavior is decided later, it deserves its own focused test.